The TX stream control's editor fields won't shrink vertically. Every child editor (channel, stream ID, IP address, port, name, and the SAP, encrypt and TX-enabled checkboxes) has a minimum height of 23, so when the control is laid out in a tighter space or scaled for a smaller font, the rows can't get shorter and end up clipped or overlapping. The fields should be allowed to get noticeably shorter, and the control's scaling baseline should match the font it is actually designed against. The RX stream control has the same problem and should behave the same way.

Right now each editor in meldarelTxStreamControl gets a MinimumSize height of 23, which is the same as its designed Size height of 23. The widths differ: most editors are 190 wide, and the IP address and name fields are 240. Because the minimum height equals the designed height, the layout engine has no room to make any row shorter. The control also declares AutoScaleDimensions of 7 by 15 with AutoScaleMode.Font, and WinForms scales every child against that baseline. If the real design font is smaller than that baseline, scaling can only hold the rows at 23 or push them larger. It can never bring them down.

The cause is that the height floor is set far too high. The fix I want is to lower every MinimumSize height to 12 and leave the minimum widths alone, so each editor's horizontal floor stays where it is. I'll also change the baseline to 6 by 14 so autoscaling is computed against the font the control is actually designed with. I'm keeping Size at 190 by 23 and 240 by 23, so nothing looks different at the designed DPI and font. The change only affects what happens when the layout or the scale factor asks for something smaller.

I could instead drop MinimumSize entirely or set it to Size.Empty, but that throws away the width floors of 70 and 240 that keep text fields readable. I could also switch AutoScaleMode to Dpi, but that changes the behaviour for every control that relies on font scaling, which is far more than this needs. Lowering the height floor and fixing the baseline is the smallest change that gets the result.

There are edge cases to think about. A height of 12 is probably smaller than a TextBox or NumericUpDown can usefully draw at common fonts. Those hosted controls may enforce their own preferred height, so the effective minimum could still be set by whatever the custom wrapper does internally. That needs a look in the wrapper classes, since EditModeActive and ReadOnly suggest they switch between a label and an editor. I also need to check that the checkbox wrappers (SAP, encrypt, TX enabled) don't clip their glyph when they do shrink. Then there's the fixed Location values like 2,145 and 2,168. Those are 23 apart, so the vertical pitch of those rows stays the same. Unless something else repositions the rows, shrinking a field will leave gaps rather than tightening the layout.

Other code has to change too. The RX stream control carries the same editors with the same 23 floor and the same 7 by 15 baseline. Its channel, stream ID, IP address, port and RX-enabled editors need the identical treatment so the two panels stay consistent when they're shown side by side. Any other control that reuses these custom editors with a 23 floor probably deserves the same review, but I'll confirm that before touching anything.

For tests, a layout test should construct the TX control and the RX control at the design font and check that each editor keeps its 23 height and its original width. A second test should force a smaller font or scale factor and check that editor heights drop below 23 but never below 12, while the minimum widths hold at 70, or 240 for the TX name field. A designer round-trip check is also worth adding, to make sure the new baseline doesn't make the designer rescale the stored Size values the next time it serializes.